In checkpoint mode the player doesn't react to anything it runs into. Boxes aren't collected, reaching the finish doesn't clear the level or advance or unlock the next one, and hitting an obstacle doesn't end the run. A level can't be completed or failed.

Today PlayerControl only resets its flags, such as isPass and isThreePoint. Nothing handles contact with level objects, so a checkpoint run never ends. I'll add an OnTriggerEnter that switches on the other object's name. It ignores everything unless the game mode is Checkpoint and GameInfo says a run is playing. This guard matters because the same scene hosts the endless and jump modes, which get their own handlers. It also matters because a second touch of the finish after the result screen must not advance CurrentPoint again.

"Box" increments AllBox. "Finish" sets isPass, increments AppData.CurrentPoint, and raises MaxPoint with isUnlock only when the new current level exceeds it. "Obs" clears isPass. Both of the last two call GameInfo.GameOver. Replaying an old level therefore moves the current level on without unlocking anything. Tests should cover the counters, the unlock flag, the ended state, and that a repeat finish changes nothing.